Command-line arguments take the form /name:value, but a value that itself contains a colon, such as the /oauth2redirect redirect URI, does not come through whole. The value should be everything after the first colon. An argument with no colon should come back unchanged.

The argument parser relies on StringExtensions.RightOf(argument, ':') to pull the value out of switches like /actionId:0f6b2d4e. For simple IDs any split on ':' works. A redirect URI like com.dratanor.privman.agent://oauth2redirect/?state=a has its own colon, though, and RightOf probably splits at the last colon or takes a single split segment, so the scheme gets lost. I'll make RightOf find the first occurrence only. Splitting on ':' and taking index 1 would still cut the value at the URI's colon, and cutting at the last colon keeps only the tail, so neither fits.

The no-colon case needs a decision. The intended behaviour returns the input unchanged, so /policyId stays /policyId, and I need to check that callers expect that rather than an empty string. A theory test should pin three cases: a plain ID after the colon, a value containing "://" that must survive intact, and an argument with no colon at all.